The scrip database code still calls database and number-parsing helpers by names and call forms that no longer match the project's shared helpers, and the same drift runs through other screens: settings lookups, basket-book lookups, grid and combo references. As things stand, this file does not line up with the rest of the code. It should call the current helpers and behave exactly as before. That means opening the database, creating the segment table, preparing the single-scrip insert, parsing strikes and search text, and building token lookups all work unchanged.

The constructor creates `_finalString`. If `InitialiseDb(path)` succeeds, it runs `SqlLitedbCommands.SegmentCreate` through `LoadCommand` and then calls `PrepareScripInsertCommand`, which prepares `_sqlCmdscrip` and passes it to `LoadCommand`. Number parsing goes through `GetDoubleValue.Invoke(...)` in several places: the search path, where a value above 0 sets `isNumeric`; both strike-list builders, which format the parsed strike with `CultureInfo.InvariantCulture`; and the token lookup, which returns `exchange + "|" + symbol` when the symbol parses above 0. The problem is naming drift. The other files are moving to `settingsStore.GetValue`, `bluStore` and plain `UFT_Convertor.GetDoubleValue` calls, and this file needs to follow.

I'll switch to `OpenConnection` for startup and `ExecuteNonQuery` for the segment create. `GetDoubleValue(...)` becomes a direct call, which gives the same result if it is a delegate and is required if it is now a method. I prefer this to keeping compatibility aliases for the old names, because aliases would leave two vocabularies in the codebase. One call needs a closer look. The prepared insert command is handed to `CreateConnection`, and that name is unclear for a function that takes a command. Before relying on it, I need to confirm it binds `_sqlCmdscrip` to the existing connection the way `LoadCommand` did, and does not open a second one.

The parsing edge cases must not change. Non-numeric or empty text probably still yields 0, and the `> 0` checks depend on that. A test should check that opening a fresh path creates the segment table, that a single `InsertScrip` succeeds, that strike lists come out with the same formats, and that a numeric symbol gives back "exchange|symbol".